Double-clicking a row header on a bill-items grid (a real row, but no column) can throw instead of being ignored. The market cashier's screen then breaks over a harmless click. Row-header clicks should do nothing, so bill lines stay as they are and the screen keeps working.

Today Bill_Items_GV_CellMouseDoubleClick checks only that e.RowIndex is not -1 and then reads Bill_Items_GV.Rows[e.RowIndex].Cells[e.ColumnIndex]. A row-header double-click arrives with a valid row index and a column index of -1, so indexing Cells with -1 probably throws instead of being skipped. The comment talks about the header row only, and nothing guards the column. I'll add an e.ColumnIndex != -1 check to the same condition, before the cell lookup, so the clipboard copy runs only for real cells. The empty-value check stays as it is.

The same row-only guard appears in many CellClick handlers, such as purchasesGV_CellClick, orders_CellClick, Purchasing_Qs_GV_CellClick, unitsd_CellClick and labelsGV_CellClick. Each then reads Columns[e.ColumnIndex], so each needs the same column check, and the remaining grids probably need a look too. A test should open MarketCashScreen in scanning mode and sell one line by barcode. It should then fire both the double-click and the click handlers with column -1 on row 0, and confirm the grid still has one row with quantity 1.